Several local variables in the resource monitoring code have names that mislead. In the sampling loop, the IppServer's private memory, its CPU load and its performance counter are held in variables whose names say "Pm". Anyone reading the IppServer log line or the running sums would think process-manager figures are being recorded. The cloud manager stats builders and the processor lookup also use vague names that hide what they hold. Please rename these so each name matches what it holds. Nothing should change in behaviour, in the logged output, or in the JSON keys.

Inside the monitoring loop, the block that runs when WithIppServer is true calls GetIppServerProcess, reads PrivateMemorySize64 in megabytes, and stores the result in privateMemoryPm. That value feeds ippMemorySum, ippMemoryLastTen, and the "IppServer Memory" log line. The CPU block works the same way. It builds a PerformanceCounter named pcPm on ippProc.ProcessName, stores the result in cpuLoadPm, and that value feeds ippCpuLoadSum, ippCpuLastTen and the IppServer CPU part of the log. All the surrounding state is already named ipp, so only these locals carry the "Pm" tag. Anyone checking whether the logged numbers come from the right process has to trace each one back by hand. The cause is only naming; the data flow is right.

I'll rename privateMemoryPm to privateMemoryIpp, cpuLoadPm to cpuLoadIpp, and pcPm to ippCounter. Those names match the ipp-prefixed fields they feed and sit next to the existing cpuLoadDm and cpuLoadDb. I thought about moving the IppServer sampling into its own helper, since the memory and CPU paths follow the same pattern of sum, pass count, shift of the last-ten array, and top-ten comparison. That would be a real restructuring, though, and it would mix a behaviour-neutral cleanup with a change that needs its own review. For now I'm only renaming.

The same goes for GetDmStatsForCloudManager and GetPmStatsForCloudManager. In both, the JObject is called obj; I'll call it stats. The string keys stay exactly as they are, such as "dm_cpu_average", "mongo_mem_max", "pm_cpu_max" and "ipp_mem_average", because the cloud manager probably reads them by name. In the processor lookup, Mo and mymo become processorSearcher and processor. The WMI query text, the choice of First(), the GHz check, the cpuString format and the cast of NumberOfLogicalProcessors to uint all stay the same.

The main risk is missing a use. privateMemoryPm and cpuLoadPm are declared outside their if blocks and read again much later in the log statement, so every read has to change together or the build breaks. A broken build is the easy case, because the compiler catches any name I miss. The worse case is a rename that accidentally points a reference at a different existing variable. I'll check that cpuLoadIpp and privateMemoryIpp don't clash with any field. The default values stay as they are, 0 for the memory figure and 0 for the decimal CPU load, so a disabled or missing IppServer still logs 0. The comments above these blocks describe values and arithmetic, not names, so they can stay, and the expression that computes the CPU load keeps exactly its current form.

Nothing else depends on these identifiers, because they are all locals. The public method names and signatures, GetAverageCpuLoad, GetMaxMemory and the rest, stay the same, so no callers need to change.

A test should confirm that nothing visible has moved. The two stats methods should return objects with the same eight keys, in the same order, mapped to the same getter calls as before. With IppServer enabled, the log line should keep its "IppServer Memory: Free/Private/Average->" format and report the same private memory and CPU load figures. A clean compile plus a comparison of one logging pass before and after the rename would cover this refactor.